Changing the calendar text colour through the property grid's colour editor should update the matching colour combo on the main form. The current test only imitates the editor, so it would still pass if the real editor stopped notifying the form. It should exercise the real editor.

The test currently assigns `cal.m_color_c_tc` directly and then calls `page.Kernel.ForceEventObjectModified()`. Its comment says this is what the grid's colour editors do. That only restates an assumption. If the real editor writes the value without telling the kernel, or writes a different field, `UcLibColorCText` goes stale and the test still passes. The path worth checking is the one a user takes: the editor attached to the `CalendarTextColor` property on the object returned by `GetPropertyClass()`.

So I'll get that property's `PropertyDescriptor` and its `UITypeEditor`. I'll call `EditValue` with a small stub acting as both context and service provider, with `Instance` set to the property object. When the editor shows its dialog, the stub's callback casts it to `UCClolorChooser` and sets `UcLibColorCombo1.Couleur` to "ARGB:FF102030". The stub (`GridEditing`) needs to exist somewhere in the test project. I also need to check whether the editor itself raises the kernel notification, and probably add it if not. The test should pin that the text combo on the form reads "ARGB:FF102030" after a real edit, with no manual kernel call.